When an "other" (外请车) balance bill is built, the trip row's BillRate is stamped with whatever exchange rate the last fee conversion happened to leave behind. The settled freight (BalaceTransCharge) is already in the bill's currency and is taken as it stands, so the trip should record a rate of 1. Today, a foreign-currency fee such as an HKD driver charge that is converted just before the freight leaks its 0.9 rate onto the trip. That misstates how the freight was valued. The stored rate should reflect only the freight itself.

In the bill builders, each fee conversion updates a shared `_rate` field. The freight step then writes `_rate` into the trip row's BillRate. In the "other" bill path, the freight value is simply `BalaceTransCharge` added to `_bill_TransCharge` with no conversion at all. So the rate written there is stale: it belongs to whichever fee was converted last. The existing test never caught this. It never checked the trip's BillRate, so the leaked value went unnoticed.

The fix is to stop reading `_rate` where no rate applies. In the path that takes the settled freight as is, I write 1.000 unconditionally. The two sibling builders set BillRate from `_rate` the same way, so they need the same treatment. There, though, the freight is only used unchanged when `BalaceTransCharge` is zero or more. A negative value falls back to converting `TransCharge`, so they should write 1.000 when `BalaceTransCharge >= 0` and keep `_rate` otherwise. Resetting `_rate` before the freight step would also work, but it hides the intent and risks disturbing later conversions that may rely on it. Deciding the value at the point where BillRate is written is clearer. The unusual-charge rows must still keep their own 0.9.

For the test, I add a 10 HKD row to `T_attemperDriverAnotherCharge` for trip S12O1. That fee is converted last, which makes `_rate` equal 0.9 right before the freight row is written. The bill total moves from 1060 to 1069, both on screen and in `Bill_Money`. The trip's BillRate must read 1, while the unusual row's BillRate stays 0.9. This pins down that the freight's rate no longer inherits from neighbouring conversions.